When an item is found through the search dialog, its chosen warehouse is not selected in the job-order invoice's warehouse combo box. The same happens on other sales, return, quotation, offer, transfer and adjustment forms. The picked warehouse should show up as selected so the item line uses the correct stock location.

Today, when no POS warehouse is pinned and WareID is non-empty, FrmInvoiceJobOrder assigns WareID directly to CmbWarehoseNameMr.SelectedValue and then clears it. WareID is a string. The combo's ValueMember is probably an integer key, so the string never matches any item. The assignment is then likely ignored and the selection stays where it was, while WareID is still cleared and the user's choice is lost. The WarehousePosID branch probably works because that value already has the right type.

The fix is to convert before assigning, using CInt(Val(WareID)). I prefer Val over a bare CInt because Val tolerates stray characters instead of throwing. A non-numeric value gives 0, which probably just matches nothing. The same pattern recurs at two spots in this form and in many sibling forms, and all of them need the same treatment. A test should set WareID to a valid warehouse id and confirm the combo's selected value matches it and WareID ends up empty.